The PTZ protocol setting has an option labelled "none". It actually stands for a user-defined camera protocol, so the name misleads anyone reading the code or the settings. I want it called a custom protocol, and releasing any PTZ control under it should still send the generic stop command.

In exPTZProcess the code builds a stop payload by calling FillAudioStruct with PTZ_STOP_ACTION. It then switches on CameraSettingModel.PtzProtocolType. For NONE, PELCO_P and PELCO_D it calls CmdManager.StopCtlPTZ with that generic stop. Per the comment, under VISCA only focus and zoom releases send anything, each with its own type, and an iris release sends no stop. So "NONE" is not really an absence of protocol here. It gets the same stop handling as the Pelco protocols, which suggests a protocol the user defines. That is why the name is wrong.

I will rename the enum member to CUSTOM rather than add CUSTOM next to NONE. Two names for one behaviour would invite drift between them. The case stays grouped with the Pelco cases, and I will update the comment so it matches. Other code probably also matches on or stores PtzProtocolType. Every switch, UI binding and persisted setting still needs a look. A saved value stored by name would no longer parse after the rename. A test should check that, with CUSTOM selected, releasing focus, zoom or iris each reaches StopCtlPTZ with PTZ_STOP_ACTION.